In the bleed-halt check, the local flag for a pawn already in the player's attack is named `fightLine`. The name says nothing about what it tests and reads like a position or a line of troops. Rename it so the check and the reason text say plainly what they mean. Behaviour must not change.

The flag holds `a.ActiveTask is TaskFight`, and its comment says he's already in the player's attack. It is passed as the last argument to `BleedHaltRules.Halts`. It also picks the "the player's attack" reason when `GetUp` runs. Its neighbours `underFire` and `onJob` read as states of the pawn, but `fightLine` does not. It suggests a formation or a line of battle rather than "he is attacking", so anyone reading the reason chain has to look back at the assignment to follow it. Renaming it to `attacking` matches the comment and the message it selects.

This is a rename of a local variable only. I change its declaration and its two uses, in the `Halts` call and in the ternary for the reason text. The argument order, the precedence (under fire, then a job, then the attack) and every message string stay the same. Nothing outside this method refers to a local, so no other file needs to change. Existing tests of the halt decision and the reported reasons should still pass untouched. If the parameter name inside `BleedHaltRules.Halts` is also unclear, that still needs a look, but it is not part of this change.